The "open file" button handler creates an OpenFileDialog and never disposes it. Each click therefore leaves a native dialog's resources for the finalizer to clean up. The dialog should be released as soon as the user picks a file or cancels. Picking a file should keep working exactly as it does now.

Right now btnOpenFile_Click builds an OpenFileDialog, sets the "TXT File|*.txt" filter and sets InitialDirectory to Environment.CurrentDirectory. It then shows the dialog modally, and on DialogResult.OK it calls ReadGUI, stores the FileName in gui.editFilePath and calls UpdateGUI. The dialog is a Component that wraps native resources, and nothing disposes it, so those resources stay alive until finalization. It is a small leak, but it is repeated every time the user clicks.

I'll wrap the dialog in a using block. Then Dispose runs on every path: OK, Cancel, or an exception thrown from ReadGUI or UpdateGUI. A try/finally would do the same job but reads worse. The FileName read happens inside the block, before disposal, so that stays correct. The filter, initial directory and OK handling stay as they are. A test should check that choosing a file still sets editFilePath and refreshes the GUI, and that Cancel leaves the state untouched. Other handlers in the project that create dialogs probably deserve the same look.